In the grid interpolation code, several conditions are first stored in a throwaway local `bool flag` and then tested on the next line. This pattern also appears elsewhere in the geodesy and forms code. It adds noise and makes the checks harder to read. The checks should read directly as `if` conditions, and behaviour must stay exactly the same.

This file has three places where a condition goes into `flag` and the next line branches on it. The first is the iteration guard `num++ == 30`, which breaks the correction loop; per the comment, the latitude and longitude then come back as NaN. The other two are the NTv2 header checks in the text-reader and binary-reader paths. Each rejects a header with `GsCount < 1`, `SubGsCount < 1`, or a version other than "NTv2.0" by returning `GridInitializationResult.UnknownFileFormat`. The local is never used again, so it only adds a line and a meaningless name. I'll move each expression straight into its `if`. The same cleanup goes into the other files that use the pattern.

The one subtle spot is `num++ == 30`. Inlining it has to keep the post-increment, so the side effect and the comparison with the old value happen exactly once per pass. Otherwise the loop would run one iteration more or fewer. The `||` chains keep their order and short-circuiting. Tests should confirm that non-convergence still gives NaN after the same number of corrections. They should also confirm that both readers still reject malformed or wrong-version headers with UnknownFileFormat.